The lower-bound test currently injects the night shift type into every problem it builds, even cases that never schedule a night shift. Those cases then run against an extra shift type they don't need, which can change the column generation and obscure what each case checks. The night shift should appear only in the case that actually uses it.

LowerBoundIsNeverAboveAKnownSolution builds its problem by taking the nurses and sections and replacing the closing ShiftTypes tag with RosterFiles.NightShift plus that tag. It does this for every InlineData row. Only the ScoringTests.OneInTuesdaysNight row, with the known assignment "E1:0N", needs a night shift. The Monday and afternoon rows get an extra shift type they never use. That widens the pricing problem and makes those cases differ from how the problems are built elsewhere.

I'll add an optional fourth parameter, addedShift, that defaults to an empty string, and splice it in just before the closing ShiftTypes tag. Only the night row passes RosterFiles.NightShift. A default parameter keeps the other rows unchanged. A separate test method would duplicate the body. With an empty string the Replace is a no-op, so the other rows get exactly the problem Nurses returns. The optimum for each row stays as declared. The test should confirm that the non-night rows still reach their stated optimum, and that the lower bound never exceeds that optimum without the extra shift.